The generated tendering controllers under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated import many namespaces and aliases they never use: ViewExtender sub-namespaces, search enumerations, filter handlers, immutable collections, several DTO aliases and more. This clutters every file, raises unused-import warnings, and suggests dependencies on libraries the controllers do not actually rely on, which makes reviews and dependency cleanup harder. The imports should be trimmed to what each controller really needs, with behaviour, generated classes and public signatures left exactly as they are, and the project still building cleanly.

This controller file opens with a long block of using directives. Many of them appear to serve nothing in the body: Fenlalio.CommonLibrary.EntitiesBase.Filters, MetaModels.Enumerations.Search, MvcLib.Activity, the Forms.Elements view elements, the whole family of MvcLib.ViewExtender namespaces (ActionsConfiguration, Collections, Menu, Model, Search, Search.Filters, Filters, Tooltips), System.Collections.Immutable, MvcLib.Filters.Handlers, Exceptions.WrappedExceptions, and the CommonBusiness and BLTemplate DTO enumeration namespaces. The aliases NWCBDTO and TranslatorEnum and the two BLTemplate.Services.Contracts.MetaModels.DTO imports also look unreferenced. The likely cause is a shared import set stamped into every generated controller no matter what that controller uses.

My plan is to remove only the directives nothing in the file binds to, and to keep the ones that are used: the SDM alias, Newtonsoft.Json, the MvcLib.Extensions and Security.Services.Contracts imports, the view element, trigger and result namespaces, and the Marketplace and BLTemplate contracts. Removing the whole block and re-adding imports until it compiles would also work, but trimming against what the file actually references is smaller to review and keeps the order of the surviving directives.

The risky cases are the ones that do not show up as a missing type name. If a removed namespace provides an extension method that the body calls, the build breaks, or, worse, the call quietly binds to a different extension with the same name from a namespace that remains. So before dropping the ViewExtender, Filters.Handlers and Extensions-style namespaces, I need to confirm that no calls resolve through them. For the aliases, I need to confirm that no NWCBDTO. or TranslatorEnum. qualifiers exist anywhere in this file. Dropping namespaces can only remove candidates for a simple name, so a name that compiles afterwards still points to the same type as before.

Related generated files get the same treatment: the bulk action model-filling controller, the paging controller and the base controller that derives from BusinessLineManagementControllerBase. In one of them I spell out TenderingServiceClient as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient, so it is explicit which client is constructed now that the import lists are shorter. If these files come from a template, the template probably carries the same import set and still needs a look, or the next regeneration will bring the directives back.

For verification, the key thing is a clean build of the tendering MVC project with no new errors, plus confirmation that the unused-using diagnostics for these files are gone. Behaviour should not move at all, so existing controller tests for init-model, paging and bulk actions should pass unchanged. Any test that constructs the service client should confirm that the qualified TenderingServiceClient is the same type as before.